Two static helpers in the CAD services utilities, GetObjectIdFromDb and IsReadOnlyAtrribute, can only be called in the static-call style with the Database or the attribute name as the first argument. Callers want to call them directly on a Database or a string so the code reads more naturally.

GetObjectIdFromDb takes a Database and a long, builds a Handle from the long, and resolves an ObjectId. IsReadOnlyAtrribute treats any tag that begins with the description prefix as read-only, so numbered description tags count too. Both are public static methods. Adding `this` to the first parameter turns them into extension methods, so callers can write db.GetObjectIdFromDb(id) or name.IsReadOnlyAtrribute(). The containing class probably already is a non-nested static class, which extension methods need; I still have to confirm that, or this will not compile.

This is source-compatible, since existing static calls still work. I am not changing behaviour, so a null attributeName still throws at StartsWith, even when called as an extension on a null string. An extension on string shows up in IntelliSense for every string in scope of the namespace, and that is acceptable here. Tests only need to check that both call styles compile and give the same result.